The providers no longer compile: the bare `Helpers` name used for warning reporting is now ambiguous, and the opdracht-versie update call no longer resolves its result type. The build needs to pass again, with error reporting and update behaviour left exactly as they are.

Today the catch block in MergeOpdrachtenInCache calls `Helpers.ReportWarning` unqualified, relying on the `Magister.Api.Helper` namespace being imported. Other providers are picking up `DravaRel.Utils` imports, and that namespace probably also exposes something named `Helpers`, so the unqualified name becomes ambiguous. I prefer qualifying the call as `Helper.Helpers` over dropping an import or adding a using alias: the qualification works from inside `Magister.Api.Providers` no matter which usings a file carries, and it matches the same fix in the other providers, storage and model base.

The update path calls `requestProvider.PutAsync(endpoint, dto)` and then reads `versieDto.ToModel()` in `Do`. That probably relies on type inference that no longer resolves, likely because of a new or changed overload. Naming `OpdrachtVersieDto` explicitly fixes the expected response type, so the cache merge still gets a typed DTO. There is no runtime change, so the main check is that the solution builds. A test should confirm that an update still merges the returned version into the cache.